Two problems show up in the touch-driven level scene. First, when a touch begins somewhere the raycast hits nothing, later phases of that touch (moved, stationary, ended) still read the name of the object picked earlier, or of none. This can throw a null reference or act on a stale object from a previous touch. Touches that miss should simply be ignored. Second, when a level finishes, the coin and hint totals pushed to the cloud user record should be the values at the moment the level ends. The current code reads them later, off the main thread, after the query comes back.

In the touch handling, the Began phase casts a ray from the touch position and, on a hit, stores the hit object in the field `g`. Nothing resets `g` before the cast, so a miss leaves whatever object the previous touch selected. The Moved and Stationary branches, and the end-of-touch branch, then dereference `g.name` in long comparisons against "Plane", "L", "B", "U", "R", "levels", "next", "replay" and "play". If `g` was never assigned, that throws. If `g` is left over from an earlier touch, the code drags or releases an object the player is not touching.

I'll set `g` to null right before the raycast in Began. A miss then means "no target" instead of "the last target". After that, every later use has to tolerate null. I'll add a `g != null` condition to the Moved and Stationary branches and put the null check first in the two conditions in the end branch, the non-UI check and the `g.name == "Plane"` check that calls `ObjEnded(t)`. Short-circuiting keeps the name comparisons from running on null. I prefer this to returning early from the loop because the other branches may still do work that doesn't depend on `g`, and guarding the branches changes nothing for touches that do hit something.

In the level-complete path, the code builds a ParseQuery on "UserDataTable" filtered by the current user's name. Inside the `ContinueWith` callback it reads `PlayerPrefs.GetInt("coins")` and `"total_hint_used_count"`. That continuation probably runs on a worker thread, and Unity's PlayerPrefs is meant for the main thread. The values are also taken later than intended. I'll read both totals into locals before starting the query and let the lambda capture them. The existing comment says the opposite of the desired behaviour, so I'll rewrite it to say the totals are read on the main thread when the query starts. The callback still uses `t.Result` without checking for a missing record or a faulted task. That is separate from this change, but worth a look.

Tests should cover three cases. A touch that begins on empty space and then moves, holds and ends raises no exception and moves no object. A touch on a draggable object still drags and releases as before, including the "Plane" release path. After a level completes, the saved record holds the coin and hint counts from the moment of completion, even if PlayerPrefs changes before the query returns.